The tool list tells MCP clients that execute_query's timeoutSeconds defaults to 1 second. That does not match the timeout the gateway actually uses. Clients that trust the advertised default may pick timeouts that are far too short, or misread how long queries are allowed to run. The advertised default should match the gateway's real timeout, and it should stay in step with it over time.

Today McpToolManifest hard-codes @default = 1 on the timeoutSeconds property of execute_query. The execute timeout the gateway really applies comes from Pelrimex2ApiOptions.TimeoutSeconds, which is probably 100. Nothing ties the two values together, so the schema published through tools/list misleads clients. One option is to build the manifest from the bound options at runtime. McpToolManifest is a static class, though, and threading IOptions into it means a larger refactor. I'll correct the literal to 100, matching the configured value, and rely on a test to catch any later drift.

The test calls tools/list over the existing test client and picks execute_query by name. It reads inputSchema.properties.timeoutSeconds.default as an integer and compares it with the resolved IOptions<Pelrimex2ApiOptions> value from _factory.Services. Comparing against the options, rather than against a number, keeps the test honest if the configured timeout changes. The test project needs using directives for DependencyInjection, Options, and the gateway's Services namespace. I still need to check that the test host doesn't override TimeoutSeconds to something other than 100.